When runs are deleted from the run history screen, the user gets no confirmation that the deletion went through. The screen should show a notice once the selected runs are deleted, so the user knows the action worked.

Today the history view model copies the selected experiment view models into a list before the await. It then calls ExperimentLogControl.DeleteExperiments with their ExperimentLogQueue entries and shows nothing afterwards. Feedback has to come from the deletion routine itself. Probably DeleteExperiments takes a show_notice parameter that defaults to off, so that other callers such as tests or background cleanup can delete runs without a popup. Passing show_notice: true here enables the notice only for this user-driven path. Making it the default would change every other caller, so I will not do that. I still need to confirm that DeleteExperiments accepts that parameter name.

The history file's using directives for Common.Utils, UI.Event and ViewModels.Settings look unused, so I will remove them as tidy-up. A build has to confirm nothing still depends on them. A test should check that deleting through this path asks for the notice, and that an empty selection behaves sensibly.